Permission checks across the screens are written against a grab bag of permission kinds: inclusion versus alteration, "novo" versus "alterar", upper-case INCLUSAO/ALTERACAO, and underscored consulta/excluir names. The ICMS by UF screen checks one kind on opening and a different one on saving, so a user can open the screen and still be refused at save time. Permissions should be expressed in one consistent vocabulary of access, save and delete. Each screen should check and log the same kind for the same kind of action, so that configuring a user's rights is predictable.

Right now the ICMS_UFs window's constructor calls PermissionValidatorBLL.valPermissao with validarSePossuiPermissaoAInclusao and logs the access with the same value. The save path checks and logs validarSePossuiPermissaoAAlteracao. Those are two separate rights for what is really a single edit screen. Other screens use yet other names for the same ideas: Banco uses Novo and Alterar, Classificacao_Mercadologica uses INCLUSAO and ALTERACAO, and Etiqueta uses _CONSULTA and _EXCLUIR. The enumerator has probably grown one alias per author, and that is the root of the inconsistency.

I'm collapsing these onto three kinds: Acessar for read-only screens, Gravar for anything that writes, and Apagar for deletions. The alternative would be to keep the inclusion/alteration split and just rename it consistently. That would preserve the situation where opening and saving need different rights, which is the confusing part. For this window, both the constructor and the save therefore use Gravar. The permission check and the LogBLL.save call must keep passing the same enumerator value, so the log records the kind that was actually checked.

The consequence is that a user who held only the old inclusion right, or only the alteration right, now needs the save right for both opening and saving. How existing user grants map onto the new kinds still needs a look, probably in the permission storage and in whatever maps enumerator values to stored rights. The old enumerator members should go once every caller is moved. The other screens have to move in the same pass, or the build breaks. The order in the constructor stays the same: valCurrentUserActive, then verifBlockedByModoBridge, then the permission check and log, and only then the empty-UF check on the branch.

A test should confirm that a user without the save right cannot open the window, and that nothing is logged in that case. It should also confirm that on save, a failed permission check stops the flow before ICMS_UFsBLL.save runs. Finally, for a user who has the right, the access log line and the save log line should both carry the save kind.